The lookup that returns the items from a customer's previous take-out tab (matched by phone) still builds its transaction query by pasting the tab ID into SQL text. We are removing such string-built WHERE clauses across the code base, and this one must go too, with the same result.

Today the method first finds the newest other take-out tab for the phone number with a parameterised query. It then calls DBServer.LoadTransactions with a WHERE string that concatenates SQLGetId of that PosTabID and filters on Cancel_TransactionID IS NULL and ProductID IS NOT NULL. The rest of this cleanup gives the count helpers real parameters. Rather than giving LoadTransactions the same treatment, I will reuse DBServer.GetPosTableTransactionsWeb, which takes the tab ID directly. I then filter in memory with ProductID > 0 and keep the null fallback to an empty list.

I still need to check that GetPosTableTransactionsWeb leaves out cancelled transactions the way the old clause did. I also need to check that a null ProductID comes through as zero or below, so that > 0 matches IS NOT NULL. A test should use a previous tab with one product line, one non-product line and one cancelled line, and expect only the product line back. It should also expect an empty list when there is no earlier tab.